The copy-and-paste tooth step is missing several behaviours. A copy can be pasted onto any tooth, including special scan teeth that have no valid tooth number, and nothing tells the user. A mirrored copy can land on any quadrant instead of the opposite side of the jaw. Double-clicking does not drop a copy that is following the mouse. Releasing Ctrl does not end adding teeth with Ctrl-clicks. In the pre-operative planning wizard the current tooth is not copied automatically. Each of these should work, so that pasted copies are valid and the workflow is not interrupted.

Right now several hooks in this control do nothing. `FilterValidTeeth` always returns null and leaves the teeth alone. `ToothNumberAllowedForMode` always returns true. `PrepareAutoPreopIfPossible` returns a completed task. The handlers `mouseDoubleClick` and `CopyAndPasteToothProcessorControl_OnViewerKeyUp` are empty. The rest of the control already calls these hooks, so the fix is to give each one a body rather than to change the call sites.

For validity I use `ToothSorter.VALID_TOOTH_NUMBER` as the single rule. In `FilterValidTeeth` I collect the teeth that fail it. If there are none, it returns null, as it does today. Otherwise it replaces `teeth` through the ref with the remaining ones. It builds the message from the translation key "CopyAndPasteToothProcessor.TargetNotPossibleForTeeth", with the target type's name and the refused numbers joined by commas. Only when `showMessage` is set does it show that message through `DentalGUIHelper.SolverenNotification`. Returning the message in both cases lets a caller use the result as a silent check.

That silent check is what `ToothNumberAllowedForMode` needs. I call `FilterValidTeeth` with `showMessage` false, on a local copy of the list so the caller's list is not replaced, and reject the mode if any message comes back. For the mirrored mode (mode type 1), every target tooth must sit in the quadrant opposite the source tooth. That is the odd quadrant plus one, or the even quadrant minus one. I skip that rule when there is no source scan tooth or its number is not valid, because then there is no quadrant to mirror from. I could filter the mirrored teeth instead of rejecting the mode. But this method answers whether the mode is allowed at all, so a plain false fits better.

For the pre-operative wizard, I only act when all of these hold: the control is inside the wizard, `ApplicationSettings.PreoperativeRestorativeTreatmentPlanningMode` is on, there is a current tooth, and no segmented tooth exists yet. That last condition keeps a second entry into the step from copying again. I look through the source input parts for a stored mesh point named "ToothSegmentationCenter_" plus the tooth number. On the first part that has one, I build a left-click `ViewerMouseEventArgs` at that point and pass it to `mouseUp` with its second argument true, so errors stay silent. If a new copy was created and it is following the mouse, I stop the follow and set the tooth number back to the current tooth. I swallow `UserBreakException` and stop after the first part that had a centre, whatever the outcome. Reusing `mouseUp` keeps one path for creating copies instead of duplicating it.

A double-click only counts for the left button, while the copy follows the mouse and no popup is open. It ends the additional-click mode and stops the follow. If the copy's tooth is missing or has an invalid number, it numbers the copy with `FindTargetToothNumber` using the objects under the cursor. This relies on `SegmentedTooth` being set while `MouseFollow` is true, which I should confirm. The key-up handler clears `AdditionalClickMode` when Ctrl is released. Clearing it probably resumes following the mouse, but I should check the property's setter. In the mode radio-button handler elsewhere, `SelectedMode` has to be set from the button's `DataContext`, and only when it differs, because setting it checks the button again.

Tests should cover the following. Special teeth are dropped, and the message lists them. The silent call shows no notification. Mode 1 rejects teeth outside the opposed quadrant, for both odd and even source quadrants. The automatic copy runs only under all of its conditions and keeps the current tooth number. A double-click numbers an unnumbered copy from what is under the cursor. Releasing Ctrl clears the additional-click mode only when that mode is active.